The alarm-info parsing code clutters the user-defined alarm slot ID assignments with casts that do nothing. The surrounding code base is being cleaned of such noise, and this parser should match. Readers need to see quickly which conversions actually matter, such as the nibble extractions, without wading through no-op ones. Behaviour must stay exactly the same.

The parser copies four bytes from alarm_info at the Alarm_ID_Slot_0_Index through Alarm_ID_Slot_3_Index positions into User_Defined_Alarm_Slot_0_ID through User_Defined_Alarm_Slot_3_ID, each wrapped in a (byte) cast. alarm_info is probably already a byte array and the targets byte fields, so the cast is a no-op. I want to drop those four casts and nothing else. The same cleanup is under way in the reader frame handling and the NDEF record checks.

The casts on Alarm_Slot_2_Definition and Alarm_Slot_3_Definition must stay. The & and >> operators promote to int in C#, so narrowing back to byte is required there. I should confirm the element type of alarm_info and the field types before editing. If alarm_info were an int array, the build would fail rather than behave differently, so the compiler will catch a wrong assumption. A test should feed a known alarm_info buffer and check that all four slot IDs and the nibble-derived definitions come out unchanged, including values above 0x7F.